The search-all-file-types flag on ParamLists is spelled isSeacrchAllFileType, and the file-item dictionary is named DicfileItem1. These names are hard to read and easy to mistype. Rename them to isSearchAllFileType and DicFileItem everywhere, with search behaviour unchanged.

This file reads the flag in one place only. Before the search starts, it walks the supported file types and calls doremisDrcoverySetSupportFileFilter with 1 or 0 for each. It passes 1 when the flag is set or when DicCheckFilterFileExtension contains the type's extension. The old names have also spread to the main form's mode buttons, the file-type chooser, the scan loop, the progress timers and the tests, so the rename has to land in every one of them at once or the build breaks. Renaming only the declaration and adding an alias for the old name would leave the typo alive, so I'll do a plain rename.

Here the condition stays exactly as it is apart from the name. The existing scan tests set the flag and check which files come back. They are enough to pin down that behaviour is unchanged: an all-types scan still lists every file, and an image-and-archive filter still limits the extensions. The declaration in ParamLists probably lives in another file, and I still need to check that it changes as well.